The cockpit job tests leave several behaviours unchecked, so regressions there would go unnoticed. Nobody verifies that the cockpit backlights are already dark once the engines are switched off, before the electrics are cut. Nobody verifies that pressing the driving-gear lever on the ground shows no warning. Nobody verifies that pulling back on the stick raises the nose, or where the throttle lever settles after opening the door and dragging it. The tolerance comparer for vectors also has a vague name that reads like a vector type. These behaviours should be pinned down, and the comparer should get a clearer name.

The job tests already walk through the main cockpit flows, but several steps only check their end state. In the engine and electrics test, the script runs thirty frames, clicks electric, runs thirty frames, clicks backlights and runs thirty more, all in one call. It asserts the backlight alpha only at the very end. That proves the backlights go dark at some point, but not which switch caused it. I want to split out the first thirty frames with F(30) and assert that Cm.Backlights[0].color.a is 0 right after the engines go off, before electric is touched. The existing final assertion stays, so the switch order is covered from both ends.

The driving-gear test checks the off-ground warning. After At(0, 300, 0), pressing and clicking the lever puts the red "You can't change driving gear while not on the ground!" text in Bottom. Nothing shows that pressing the same lever on the ground leaves Bottom empty. If the warning fired on every OnPress, the test would still pass. So I'll send OnPress true while the plane is still on the ground, after the click that restores forward gear, and assert that Bottom is the empty string.

The flight-controls test shows that Horizontal -1 gives a roll above 5 degrees. Before that it shows the nose can go down, with pitch under -5 degrees, but never that it comes back up. I'll store getPitchDegrees() and hold Vertical at 1 for thirty frames with Horizontal at 0. Then I'll require the pitch to rise by more than 5 degrees. A relative check is better here than an absolute one, because the starting attitude depends on the earlier steps. The next step resets Horizontal but not Vertical, so Vertical stays at 1 for the rest of the test.

For the throttle, the test currently ends with enginePercent between 0.05 and 0.207 and z between 1 and 100. I'll click the door and then drag ThrottleLever by 0,40, and assert that Lever_3DNGUI.Instance.PercentMovement.y ends at 0.207 within a tolerance of 0.002. The drag of 40 comes from this one step, the value 0.207 is also the upper bound on enginePercent just above, and both probably reflect how far that drag moves the lever or a limit on its travel. I still need to look at the lever code to confirm which before leaning on this number. I'm using a tolerance instead of exact equality because the lever value is a float computed from drag input.

The comparer is a plain IEqualityComparer<Vector3> that treats two vectors as equal when the magnitude of their difference is at most d. Its name, V3, reads like a vector type rather than a tolerance check. I'll rename it to NearA and update its two call sites, the StartPoint position check and the first-person camera check. The logic and its constant GetHashCode stay as they are.

The other rule test files are being tightened in the same pass, but this file only needs these assertions and the rename. What each new check must pin down is an order or a direction, not just an end state. Backlights must be off before electric is cut, the on-ground press must leave Bottom empty, pulling back must raise pitch, and the lever must settle at a specific position.